The post-processing sheet dialog class doesn't build. Its other partial files call a set of small helpers for reading and setting dialog blocks, string-table lookups, string and collection operations, file checks, part saving and CAM postprocessing, but none of these are defined anywhere. The class also uses a routine that measures the work part's bodies in a given coordinate system, and that routine is missing. Some toggles are referred to by different names in different files. I want the class to compile and to behave as its callers expect, so the dialog can be used again.

Right now this part of the class ends with a handful of view-style proxies, the last being GetViewStyleSectionConstraints. The sibling partial files already call many helpers that take and return plain object: LookupString on the string table, GetTopBlock and FindNamedBlock while wiring up the dialog, GetToggleValue and IsBlockEnabled when deciding ncArea, and string, list, dictionary, file and CAM operations further on. None of them resolve, and neither does AskBodyMax. So the problem is missing definitions. The call sites look right as written.

I'll put the missing members here, in the same style the sibling classes use: one-line internal static proxies that cast their object arguments to the concrete NXOpen, BlockStyler or BCL type and forward the call. One option is to rewrite every caller to use typed fields directly, and some callers already mix both forms, for example iIRncLArea.Enable next to IsBlockEnabled(PrintToggle). But that touches far more code than supplying the helpers, and the existing calls pass object values such as GetTopBlock results straight into FindNamedBlock. Keeping the object-typed signatures lets those calls compile unchanged. Each cast is exact, so a wrong argument type fails at the cast with an InvalidCastException rather than being converted silently. AreStringsEqual and AreStringsNotEqual compare with the string operators, and IsNullOrEmptyString defers to string.IsNullOrEmpty.

There is also a static Instance field with GetInstance. Nothing in this part assigns Instance, so GetInstance returns null until something else sets it. I still need to check whether the constructor or the show path does that before any caller depends on it.

AskBodyMax fills min with double.MaxValue and max with double.MinValue, the most negative double. For each body in workPart.Bodies it asks ufSession.Modl.AskBoundingBox for the six-value box and walks all eight corners, picking x, y and z from either the low or high half by the bits of k. It maps each corner through XFpoint with the matrix from Tan_MAT_ABS_To(csys) and widens min and max per axis. Using all eight corners matters, because after a rotation any corner can become the extreme on any axis. The result encloses the bodies but is probably looser than a tight box measured in csys, since the source box is axis-aligned in another frame. Callers should treat it as an envelope. If the part has no bodies, min stays at MaxValue and max at MinValue, so min is greater than max. Callers need to detect that case rather than read it as a real extent.

The other partial files have to agree on names. The toggle fields become GroupOutputToggle (formerly iIRncLArea, declared as ImageToggle) and GroupPrintToggle (formerly kpOhJurban and OptionToggle, declared as ExpandClassToggle). The OK handler registration points at ok_cb, and the directory check calls IsUrlReachable instead of CheckFilePath. I should confirm that ok_cb and IsUrlReachable exist where expected, and that no leftover references to the old names remain anywhere in the class.

For tests, AskBodyMax is the part worth pinning down. With one block body and a coordinate system equal to absolute, min and max should equal the bounding box exactly. With a coordinate system rotated 90 degrees about Z, the X and Y ranges should swap with the appropriate sign. With two separated bodies, the result should span both. A part with no bodies should return the untouched sentinels. For the proxies, a build that compiles the whole class is the main check. A quick run of the dialog should also confirm that the renamed toggles are found by their string-table ids and that enabling GroupOutputToggle still gates PrintToggle and GroupPrintToggle.